The data loaders in the resource class that read the language, skill, formula, build, cook, factory, special, weapon, head, body, food and material tables all spell out their line and column splitting with an explicit single-element character array. It is noisy and repeated about two dozen times, which makes the parsing harder to scan while other parts of the project get clearer names. I want the splitting written in the plainest form the language allows. Every table must parse exactly as it does today: same lines, same columns, same indexes and same failures on malformed input.

Each loader takes a TextAsset's text, splits it into lines on '\n', then splits each line into columns on ','. Every one of those calls builds a throwaway array with `new char[] { '\n' }` or `new char[] { ',' }`. The pattern appears in the language loop and in the skill, FORMULA, Build, COOK, FACTORY, SPECIAL, WEAPON, HEAD, BODY, FOOD and MATERIAL loaders. Nothing is wrong with how they behave. The problem is readability: the array syntax buries the separator, and the loaders are nearly identical, so the clutter is repeated everywhere.

`Split` takes its separators as a params array, so passing a bare char gives the same result. I plan to write `text.Split('\n')` and `lines[j].Split(',')` at every site. Depending on which framework profile the project compiles against, the call may bind to a single-char overload whose options default to none, or to the params overload. Either way it splits on that one character and keeps empty entries. That matters because the loaders index columns by position, and empty fields in the CSVs must still count as columns.

I considered going further, for example pulling the repeated load-split-loop into a shared helper, or switching to `StringSplitOptions.RemoveEmptyEntries` or splitting on both '\r' and '\n'. I am not doing any of that in this pass. A helper changes the structure of a dozen methods and means reviewing each table's column mapping. Changing the separators or options would change which lines and fields exist. The existing comments say that a CRLF file leaves a '\r' on every column-1 value, that the language slot 0 stays null, and that a trailing blank line makes `ls[1]` throw. Those are real fragilities, and they deserve their own change with matching data-file checks. Mixing them into a cosmetic cleanup would hide a behavior change inside a syntax change. Because the rewrite splits exactly as before, those comments stay accurate and I leave them as they are.

The edge cases to keep in mind are the ones the comments already name. A trailing newline still produces an empty last element. A line with no comma still yields a one-element array, so `ls[1]` still throws. Loaders that start at index 1 still skip the header row, and the skill and language loops still start at 0. None of the loop bounds, `int.Parse` calls or field assignments change, so every column index keeps meaning the same thing.

Nothing outside these loaders needs to change for this. The other edits in the same pass are independent clarity fixes: local renames such as `VValue` to `itemName` or `marker`, `die` to `drug`, `p1`–`p6` to year through second, and named `ItemSystem` constants in place of bare item-type numbers. None of them touch how the tables are parsed.

A test should load each Resources table and compare the parsed result, field by field, with what was produced before: entry counts, ids, names, and the language `ch` arrays including the null slot 0. One case should feed a CRLF string and a string with a trailing newline through the split. It should confirm that the resulting arrays, including the trailing '\r' and the empty final line, are the same as before, so this stays a no-op.